Confirming a subscription order's payment fails with a business error, which surfaces as a forbidden response, whenever the amount entered is below the order amount. An administrator recording a payment by hand should be able to confirm the order with the amount actually received.

Right now `TenantBillingManager.ConfirmPaymentAsync` throws `RenraTia:Saas:PaidAmountTooLow`, with `paidAmount` and `amount` attached as data, whenever `paidAmount < order.Amount`. Only after that check does it read the tenant id and call `order.MarkPaid`. The billing test depends on this. It posts `paidAmount = 100` to the confirm-payment endpoint for a 150 order and expects `HttpStatusCode.Forbidden`. I want the manager to leave the amount decision to the caller and record whatever amount it is given. So I'll drop the guard rather than add an override flag, because a flag would add a parameter to every caller.

The forbidden assertion has to go along with the guard. Then the test should still show that a confirmation sending only `paymentMethod = "BankTransfer"` records a `paidAmount` of 150. The payment callback probably calls this same method, so I still need to check whether it relied on this guard to compare amounts and whether it needs its own comparison.